When several photos finish processing at about the same time, they are saved into the destination folder concurrently. Sometimes two photos are given the same file number. One of them then fails to save, and the whole scan and enhancement job is cancelled, even though there was room and free numbers to use. Every processed photo, original and "_a" enhanced copy alike, should get its own free number and be saved without clashing with another photo saved at the same moment. A user scanning a batch should not lose photos or have the job stopped because of this timing.

Today the save step runs a loop for each photo. It calls EnsureFolderPath and computes nextNumber as photoNumber plus the shared _firstPhotoNumber. From that it builds the original and "_a" destination paths and checks whether either file already exists. If one does, it calls TryRecalculateLastPhotoIndex and rebases _firstPhotoNumber so the photo lands just above the highest number found, up to maxCntRepeat attempts. If that fails, it nulls both destinations and cancels scanning and enhancement. After the loop it stores the number with SetFilePrefixLastNumber and moves the temporary files with File.Move. Any exception during the move nulls the destinations and cancels the job, and a disk-full exception also shows a dialog once, guarded by a double check under _errorMessageLocked.

None of this is serialized between workers. Two workers can both see a number as free, because neither has moved its file yet. They can also both rebase the shared _firstPhotoNumber from the same directory scan and end up with the same target. The second File.Move then hits an existing file and throws. That exception goes into the generic catch and cancels the whole job. The shared offset and the persisted last number are also read and written by workers without coordination.

My fix is a new private lock object, _destinationLocked, held around the whole sequence: choosing the name, recording the number, and moving the files. Locking only the selection loop would not help. The number stays "free" on disk until the move happens, so another worker could still pick it in that gap. Only holding the lock through the move closes that gap. I am keeping this lock separate from _folderLocked, which by its name probably guards folder creation inside EnsureFolderPath. I am also keeping it separate from _errorMessageLocked. Monitor is reentrant, so nesting would not deadlock on one thread, but separate objects keep each lock's purpose clear. The cost is that moves from different workers now happen one at a time. If the temporary and destination paths sit on the same volume, probably a cheap rename, that seems acceptable. One consequence to be aware of is that the disk-full dialog is now shown while this lock is held. If Show blocks, other workers wait on it. That needs a look, although the job is being cancelled at that point anyway.

Edge cases. The break on the give-up path exits the do-while but still runs inside the lock, so SetFilePrefixLastNumber and the skipped moves behave as before. The null-destination checks still decide whether any move happens. The catch block keeps its double-checked dialog logic unchanged, just one level deeper. Mutations of _firstPhotoNumber and calls to SetFilePrefixLastNumber from this path now happen one worker at a time, so the stored last number no longer goes backwards because of interleaving between these saves.

Related counting in the scan jobs is being tightened alongside this, so the page-completion check and the view flag see consistent counts. This save path does not depend on that work. What I still need to confirm is that nothing else writes to the destination folder or touches _firstPhotoNumber outside this lock.

A test should run several saves concurrently whose computed numbers collide, ideally with a pre-existing file so that rebasing kicks in. It should assert that every original and "_a" file ends up under distinct numbers, that no exception reaches the catch, and that neither cancel method is called. A second test should exhaust the retries and check that both destinations come back null and the job is cancelled, exactly as today.